Several test fixtures repeat the same sequence to boot the game, wait for the network and settings to be ready, adjust the room settings and load the map. The HUD tutorial setup should use one shared path instead, so every test enters a map the same way.

Today `EnterTutorial` calls `Scenes.Start()` and waits until `NetworkingBase` reports `isConnected`, `GameEnergyManager.isInited` is true and `roomSettings.maxPlayers > 0`. It then sets the map name to "Run Tutor", sets `maxPlayers` to 1 and calls `Scenes.Map()`. The networking test does the same startup and then waits for `me` to be non-null. Copies like this drift apart. The HUD path, for example, never waits for `me`.

I'll write one `EnterMap` helper that both test classes can reach, probably on the shared `GameTest` base. It takes a callback that changes the room settings after the readiness wait and before the map loads, because that ordering is the important part. A callback fits better than fixed map or player parameters, since the callers change different fields. If the helper also waits for `me`, as the networking test needs, the tutorial setup gains that wait too. That should do no harm for a one-player room, but I still need to check it. The existing checks that follow still apply: the HUD test should reach `ActiveGame`, and the two-player room should still sit in `WaitingForPlayers`.